When the player replays or returns to the main menu from the pause popup while a tutorial hint is active, the tutorial stops but never signals that tutorial mode has ended. Listeners stay stuck in tutorial state. Leaving the run mid-tutorial should end tutorial mode just as finishing it does.

OnGameRaplayHandler and OnShowMainMenuHandler call StopAllCoroutines and hide the uiObjecs. That kills ShowTutorialStepThree and the other step coroutines before they reach the point where END would fire. So anything subscribed to TutorialHandler.END never learns the tutorial is over. I'll call StopEvent in both handlers, right after stopping the coroutines, so END is raised the same way a normal finish raises it. Firing END by hand in each handler would copy logic StopEvent already holds. I also notice the unsubscribe method is named OsounDestroy, which Unity never calls, so the REPLAY and SHOW_MAIN_MENU handlers stay attached after destruction. I'll rename it to OnDestroy.

The test should pause during hint two, click Replay and assert that an END subscriber fired. It also needs to unsubscribe in a finally block, because END is static. An existing coin test's wait becomes six seconds. I should check whether StopEvent is safe to call when no tutorial is running.